The realm breakthrough check needs test coverage for the very first realm. At level 1 with zero cultivation, the page should show "修为：0/100", and tapping breakthrough should be refused with "突破条件还未达成" even when coin is sufficient. This guards against the first level being treated as free.

The suite already has job-style tests that enter a hub, give the player resources, and drive pages. Nothing pins down how the first realm behaves. A likely regression is that the first level skips the xiuwei requirement, or compares against the wrong threshold, and lets the player break through on coin alone. I want a test that starts from a fresh hub, "sect-j27-first". It gives 150 coin so that money is probably not the blocker. It opens DongJingJieLevelPage from the cave's jingjieBtn and checks that xiuweiNum reads "修为：0/100".

Then clicking tupoBtn should show "突破条件还未达成", and Player.instPlayer.jingjieLev should stay at 1. I assert on the level as well as the message, because a toast alone would not prove that state didn't change. I'm assuming 150 coin covers the cost. That still needs a look, so the failure is attributed to xiuwei only.